When the target entry list passed to ValidateTargetEntryList is empty, the validation message does not name the list or carry the caller's tag, so users cannot tell which field failed. The empty-list error should identify the target entry list like the other checks do.

ValidateTargetEntryList runs several checks inside ValidateItemHelper. The null check and the per-entry null checks pass TargetEntryListCaption and tag to EntityValidator, but the minimum-count check calls CheckCollectionCount with only the list, the minimum of 1, and null. The comment even says it is called without a caption or tag, so an empty list yields a message that does not mention the target list. That is inconsistent with the checks around it, and the message is vague.

The fix is to pass TargetEntryListCaption and tag to CheckCollectionCount, which probably has an overload that accepts them. I still need to confirm what that null third argument means and that the overload order matches. I also need to update the comment so it says the message names the caption. I'm leaving the null list path and the per-entry checks alone. A test should pass an empty list with throwOnError set and assert that the error message contains the target entry list caption and carries the tag. It should also check that a list with one valid entry still passes.